Code in several places refers to enum member names that the shared enum definitions do not declare, so the project does not build. Affected enums include the chat result codes, achievement state and type, adventure stage depth, AI state and broadcast chat way. Those names should resolve to the matching existing values. Numeric values, the Max and count members, and anything already written against the current names must not change.

Today each of these enums declares only one name per value: ChatResultCode has OK = 0, NAchieveState ends at Rewarded = 2, NAchieveType ends at Max = 18, NAdvStageDepth at Max = 14, NAiState at AiState_Max = 8, and NBroadcastChatWay at Make = 10. Callers probably use other spellings for the same meanings, such as RESULT_SUCCESS, Reward_Wait, Completed, NAiState_None, Single and Multi, and those fail to compile. I could rewrite every call site, but I don't yet know how many there are, and renaming the existing members would disturb everything already using them. So I'll add alias members that are defined by referring to an existing member, not by a literal, so they can never drift from it. The same approach is being applied to UserType and WebResultCode. For each alias I'll pick the closest existing member. Some of these I should confirm against how the callers use them, especially Evolution = Normal, Rookie = Event_Mission and NAdvStageDepth_Normal10 = AdvMax.

Aliases share a value with their target, so none of the Max members move. The NAiState comment about AiState_Max counting states 0 to 7 stays true. There are side effects to check. Enum.GetValues and GetNames will now include the aliases, so any loop that counts or lists members that way needs a look. ToString on a shared value may return either name. A switch that lists both an alias and its target as cases won't compile. Tests should assert that each alias equals its target and that every Max value is unchanged.